The Colorx hue, saturation and brightness setters each put an explicit float cast on an int parameter that is then divided by a float literal. The cast adds nothing and clutters the code. Simplify these expressions without changing the results.

In the int overloads of Colorx, each setter turns its 0..360 argument into an HSBColor component by casting it to float and dividing by 360f. In C#, dividing an int by a float literal already promotes the int to float, so the explicit cast does nothing. For any int input, hue0to360/360f gives the same value as the cast form. The existing comments, about 180 giving 0.5 and 360 giving full saturation, stay true. The cast is not a guard against integer division, because the divisor is already a float literal. Dropping it is purely cosmetic.

The same cleanup runs through nearby code. GameManager's timeScale calculation and GameUtility both have redundant temporaries or casts that can be collapsed. BackgroundAnim has camera-size locals that are computed and never used. A test should check that the H, S and B int overloads still map 0, 180 and 360 to 0, 0.5 and 1 for the component they set.